The camera calibration wizard identifies its steps with bare numbers such as 0, 4, 5, 6 and 7, both when it moves to a step and in the delayed check that asks whether the wizard is still on the first step. Nothing ties these numbers to the named calibration steps. If someone inserts or reorders a step, a hard-coded index can quietly point at the wrong screen. Every step reference should go through the existing named step definitions so the code reads clearly and stays correct when the sequence changes. The wizard's behaviour must not change.

Right now the calibration class calls `WizardWindow.SetStep` with literal integers. It uses 0 for the camera location step, 4 for the second calibration point, 5 for tilt calibration, 6 for installation height and 7 for validation. The `Task.Delay(1000)` continuation also compares `WizardWindow.StepIndex` against 0, so it can bail out if the user has moved past the camera position step. These literals are the problem. There is already a `CameraCalibrationSteps` enum with members for these steps, so the numbers are duplicate knowledge that can drift from it. The delayed check worries me most: a stale number there would make the background continuation act on the wrong step with no visible error.

I will cast the matching enum member to int at each call site: `CameraPosition`, `Point2Location`, `Point2Tilt`, `InstallationHeight` and `Validate`. I could instead change `SetStep` and `StepIndex` to take and return the enum itself. That spreads into the wizard window, which is probably shared and generic, so I keep the int-based API and convert only here. I also keep the titles, texts and button labels exactly as they are.

The thing that needs a careful look is whether each enum member's underlying value really equals the literal it replaces. If it does, the refactor changes no behaviour. If `CameraPosition` is not 0, or `Point2Location` through `Validate` are not 4 through 7, the wizard's step indicator or navigation would shift. I should also check that the steps between 0 and 4, and any other `StepIndex` comparisons, already use the enum, so that no literal is left behind. A test should check that each prepare method sets the same step index it sets today. It should also check that the delayed continuation still returns early once the wizard has left the camera position step.